When one cost-allocation run holds several formulas, a later formula with no department filter still acts on the filter of the formula before it, or fails outright. Each formula should be read and applied alone, so that results do not depend on formula order.

Today a single CXMCBFormula instance is built once, before the loop over saKD, and is reused for every formula. Parsing probably fills only the fields that a formula actually mentions. So when a filtered formula such as "/KD0;/K/L业务分类/V门诊=…" is followed by a bare "/KD0=…", the second one can keep the first one's responsibility-centre and filter values. I could reset each field by hand at the top of the loop, but that is fragile whenever the class grows. Creating a fresh instance on each iteration is simpler, and the sibling routines that share this pattern need the same fix.

With a fresh object, a formula that has no responsibility-centre part probably leaves the value null. The zrzxfrom.Trim() call would then throw, so I guard it as ("" + zrzxfrom).Trim(). The guard routes a null into the existing empty branch, which takes all departments. A test should run a filtered formula and then an unfiltered one, and check that the second allocates across every department.